A level that contains more than one findable set does not start properly. Building the findables bar fails once two or more sets have to be ordered, so a level with, for example, both a "dishes" and a "tools" set never reaches normal gameplay. Levels should support any number of sets. Each set should get its own group in the findables bar, sets should come before loose findables, and the starting hint should point at the right item.

When the level builds its findables, it groups AllFindableObjects by FindableSet and orders the groups with OrderByDescending(s => s.Key). The key is the FindableSet component itself, and a Unity component probably does not implement IComparable. With a single group the default comparer may never be called, which would explain why current tests pass. With two or more groups the sort has to compare two sets and would throw, so boot fails. The intent of the ordering seems to be only that real sets come before the null-keyed group of loose findables. I'll order by whether the key is non-null instead. LINQ's OrderByDescending is stable, so the sets keep their original relative order and no arbitrary comparer over components is needed.

In the tests, I'll add a "tools" set to both level fixtures. In the set-completion test the fixture gets saw, nail and axe alongside the existing "dishes" set. There I want to assert that the level reaches State.MainGameplay and that the FindablesBar has exactly two SetUi children. That pins both the crash and the one-UI-group-per-set behaviour.

In the boot test, adding a saw/nail set changes which findable the opening hint targets. The expected HintTerm becomes "hint-saw" instead of "hint-cup", probably because the new set now sorts ahead of the loose cup. The existing per-slot assertions still take the first SetUi, so they keep checking the dishes set.